Cutting with the fine knife misbehaves. Quick drags seem to advance the cut less than they should, and lifting the finger does not end the touch the way it does for other tools, so the inactivity restart and the touch-ended event never happen. Both should behave normally.

In CuttingTool the drag is projected onto the slope, and that projection is added to a distance to get a new ratio. The distance comes from m_CurrentRatio, but the target ratio only ever increases. I read m_CurrentRatio as probably the knife's animated position trailing m_CurrentTargetRatio, so the sum can fall below the existing target and the drag is lost. Building on m_CurrentTargetRatio makes each drag accumulate on the target. The result is still clamped to 0–1, and the target still only grows, so dragging back never pulls the knife back. The example comment should now talk about the target ratio.

FineKnife's OnToolTouchEnded calls base.OnToolTouchMoved, which skips the inactivity restart and ToolTouchEnded. I'll call base.OnToolTouchEnded and keep the CuttingStopped notification after it. Listeners that depended on ToolTouchEnded being missing need a look. A test should check that successive drags add up to the expected target ratio, and that releasing the fine knife sends both ToolTouchEnded and CuttingStopped.